When a Word document wrapper is disposed, its handler for application-level window selection changes stays attached. It keeps running for documents that have already been released, which wastes work and can touch a wrapper whose Document is null. Disposing a wrapper should detach every event it subscribed to, the application-wide selection change included, so a closed document stops reacting to selection changes.

Right now the DocumentWrapper constructor subscribes ApplicationOnWindowSelectionChange to document.Application.WindowSelectionChangeEvent, and an existing comment admits that Dispose never removes it. The cleanup path already unsubscribes SyncDoc, XMLAfterInsert and XMLBeforeDelete from cleanUpDocument and then sets Document to null. The application subscription is missing from that list. The Application object outlives any single document, so the wrapper probably stays reachable through the event and the handler still fires for it.

I'll keep the application object the constructor subscribed on in a private field and unsubscribe through that same field during cleanup. I won't reach for cleanUpDocument.Application at that point. Each access through NetOffice probably returns a fresh wrapper, and I'm not sure removing a handler through a different wrapper instance detaches it. By cleanup time the document may also be closing. The unsubscribe goes alongside the other event removals, before Document is nulled. I should also update the constructor comment. A test should dispose a wrapper, raise a selection change, and check that ApplicationOnWindowSelectionChange does not run. It should also check that other live wrappers still receive the event.